The example program stops after the INI file demo and never shows the Unico notifier's connection setup. Nobody can see how the registry settings under HKCU\Software\Unico turn into a notification kind and a working database connection. The example should run end to end against a local PostgreSQL, honouring PGPORT and defaulting to 5432. It should print what the notifier watches and where it connects, then confirm it can connect. It must never overwrite a user's existing settings or leave new ones behind.

Right now the example's last step writes and reads a value through IniFile, then returns. `ConnectionScope.RecuperarConexao` reads server, port, database and tabelas from HKCU\Software\Unico. The tests show that "ADCI" maps to ComunicacaoInterna and that `DefinirTabela` returns the table code for a kind. I want one more step at the end that reports the kind, its table and the server:port/database. It should then open a real connection through `DataGenericSettings.Instance.DbProviderFactory` using the connection string from `DefinirConexaoBancoDados`, and run `select current_user`.

The hard part is the registry. The test class saves each value and puts it back afterwards, but that is heavier than a demo needs. I'll check whether the key exists. If it is absent, I create it with local defaults and use PGPORT when it is set. If the key is present, I leave it completely alone. That is cruder: an existing key with some values missing gets nothing filled in. Still, a user's real setup is never touched. Cleanup runs in a finally block and deletes the tree only when I created it, so a failed connection does not leave a stray key. The key returned by the existence probe is never disposed. That is minor, but worth tidying.

I still need to check that the provider factory is set before this step runs. If it is null, `CreateConnection` throws. The tests already pin the mapping from registry values to a kind. For the example, a check should confirm two things: a key that existed beforehand survives unchanged, and a key the example created is gone afterwards, even when the connection fails.